The student data report service no longer builds against the rest of the application, which blocks both the single-student and the bulk student-data PDF downloads. It still uses the old certificate status type, an outdated argument name for the download-link lifetime, and a missing PDF-library import. It should build again and behave exactly as before: list only a student's approved certificates, oldest approval first, and return a download link that expires after the same lifetime.

This service builds two PDFs. One covers a single student; the other covers many students at once. Both read certificates where StudentId and SchoolId match and Status equals CertificateStatus.Approved, ordered by ApprovedAt. Both then store the PDF and get a link back, passing DownloadLinkLifetime through a named argument, expiresAfter. The certificate Status property is now probably typed as a shared ApprovalStatus enum, and the file-storage call now probably names its lifetime parameter expiry. Neither old reference resolves, so the project fails to compile.

The fix is to follow the current names. In both queries I compare against ApprovalStatus.Approved, and in both storage calls I pass expiry: DownloadLinkLifetime. I could keep the old enum name through an alias or a conversion, but that would hide the fact that certificates now share an approval-status type, and a conversion could stop the filter from translating to SQL. A named argument has to match the parameter name exactly, so renaming it is the only option other than passing it by position, and passing it by position is more fragile. I also add the QuestPDF.Fluent import. The fluent document extension methods probably come from that namespace, and the generation service next to this one imports it too. I still need to confirm that ApprovalStatus.Approved maps to the same stored value that CertificateStatus.Approved did. Otherwise approved certificates would silently disappear from the report.

A test should call both the single and bulk report paths and check three things. The PDF lists only approved certificates for the given school, in ApprovedAt order. Certificates that are pending or rejected, or that belong to another school, are left out. The storage call receives DownloadLinkLifetime as its expiry.